Nothing currently checks how MSI packages are laid out. Three cases need tests. First, a package built from a language tree should keep that tree's folders. The common Printer layout nests language, PDL and architecture folders. Pcfax uses a language-ID folder. Smon uses its own common folders. Second, when no install location is given, the package should install into \Drivers\<package name> on the system drive, the same as the EXE packages. Third, Button Manager should produce one MSI per selected language. Without these tests, files could be flattened or merged across languages and the mistake would only show up at install time.

The build already expands a module's driver tree into a _EXPAND folder through CCommonLanguageBaseInstaller.CreateEachLanguageInstaller. A CMSIPackage subclass then turns that folder into an MSI through UpdatePackageInformationInWix. There is one subclass per module: CCommonMSIPackage, CPcfaxMSI and CSmonMSI. The existing tests in this class use the helpers Touch, MsiFiles and Run. I rely on those rather than adding anything to the production code, since this work is coverage only.

For the folder layout I want a single theory that runs over Printer, Pcfax and Smon. Each case places one file deep in the module's tree, next to a setup.exe, and expects a specific relative path inside the MSI. Printer should give EnglishA/PCL6/32bit/d.dll, Pcfax 0009/d.inf, and Smon bin/d.dll. I build the _EXPAND tree with CreateEachLanguageInstaller instead of creating it by hand, so the test exercises the real copy step in front of the packager. The theory picks the matching CMSIPackage subclass for each module. The file list is sorted with StringComparer.Ordinal so the comparison is stable. It should contain exactly the nested file plus setup.exe at the root.

I pass an empty install location on purpose. The test then checks the exported CustomAction table, which probably needs msiinfo to be available through Run. That table should contain [WindowsVolume]Drivers\ followed by the package name. I take that name from the single .msi in the output folder, so the test does not hard-code how packages are named.

Button Manager splits by language further up, so I drive it through CPackage.GenerateMSIPackage, starting from a CInstallerBuildToolData with two languages. The _EXPAND folder holds EnglishA_32bit/a.txt and French_32bit/f.txt. The test should confirm three things. Series_EnglishA.msi contains only a.txt. Series_French.msi contains only f.txt. No file leaks into the other language's package. CCommonLanguageBaseInstaller.IsCancel is static, so I reset it to false first. Otherwise an earlier test that cancelled could stop generation without any error. Package names follow SeriesName_language, which is probably how CPackage names them, though that still needs a look.